On the multiplayer result screen, when the buttons are revealed, the restart button fades out but the exit button is not brought into view, so the player may have no visible way to leave. The exit button should fade in to become fully visible when the buttons are shown.

In GUIMultiplayMultiResultAction_ShowButton, the button-reveal step removes any pending transition on GUIStageMultiResult.shared.btnRestart and starts a 0.5-second colour transition to white with alpha 0.0, which hides it. Nothing is done for btnExit in this step, so if it starts hidden or a previous fade is still running, it probably stays invisible or in a half-faded state. I want to handle btnExit the same way: first call PlayObjectTransitionManager.shared.Remove on it so an earlier transition cannot fight the new one, then create a colour transition to white with alpha 1.0 over the same 0.5 seconds.

Following the existing restart pattern keeps the two buttons consistent and avoids stacked transitions. I put it before the bWaitingOtherPlayer check so the exit button appears whether or not we are still waiting for the other player. Whether btnExit's initial alpha and its input enabling are handled elsewhere still needs a look. A test should confirm btnExit reaches full opacity after the step and has only one active transition.